Every CMetadataEvents instance ever created stays alive for the rest of the process. The static registry of listeners only grows, and it holds each instance strongly, so an event source that its owner has dropped is never collected. It also keeps receiving every fired notification. In a long-running host that creates many of these objects, both the memory and the per-fire work grow without bound. A kept instance should still hear metadata changes. One that nothing else references should be collectable, and it should stop being notified once it is gone. CMetaTypeEvents is being fixed in the same way.

Today the constructor adds `this` to the static `AllDocEvents` collection, and nothing ever removes it. The comment on the field says so outright: entries are never removed, and each instance stays reachable for the life of the process. Each Fire method checks `mAllQuiet`, then walks `AllDocEvents` and notifies every non-null instance whose `mQuiet` is false. The static list is a GC root, which is why nothing gets reclaimed. There is no public unregister or Dispose path that callers use.

The code itself points at one alternative: add an explicit removal, for example in a Dispose. That would mean every caller has to remember to call it, and the existing callers don't. Instead I'll have the registry hold `WeakReference<CMetadataEvents>` entries, so reachability decides membership. To keep the four Fire loops nearly unchanged, I'll add a private iterator, `Listeners()`. It first prunes entries whose target has been collected, using `RemoveAll`, and then yields each target in registration order. The list type has to become `List<T>`, which is where `RemoveAll` lives. The using directive moves from ObjectModel to Generic to match.

Edge cases. A target can be collected between the prune and its turn in the loop, so `TryGetTarget` can come back empty and the iterator yields null. The existing `ev != null` guard in each loop already skips those, so that guard stays meaningful. The iterator enumerates the live list lazily. A handler that constructs a new instance mid-loop will therefore still modify the list during enumeration. I'm leaving that behaviour as it is, not changing it here. Pruning only happens when a Fire runs. Dead entries for collected instances can therefore pile up if nothing fires for a while, but they are tiny.

CMetaTypeEvents has the identical pattern and gets the same treatment in parallel, with its constructor comment updated too. The test should construct one of each event class and fire a change through each. It should assert that the kept instances picked up the new values. It should also create instances inside a non-inlined helper, keeping only `WeakReference`s to them, force a collection, and assert that none of them is still alive.